Achievements never reach Game Center or Google Play. The achievement component holds every achievement's Android and iOS ID, but each unlock and update method is empty, so nothing is ever reported. The start menu also needs the player signed in to the platform's social service, and it must not hang if sign-in fails. Each achievement should be reported as complete, with the right ID for the device, when the game sends its method by name. The global 25/50/75/100 percent achievements should follow the overall game score the levels menu shows.

Right now SocialAchievementSystem is only a store of ID strings. Its header says so: none of its methods send anything. Every Unlock… and Update… method has an empty body, and ShowAchievements is empty too. The rest of the game probably triggers these methods with SendMessage by name, so the calls arrive and do nothing. The four Update… methods also take an int score with no default. If they are sent with no argument, I expect the message to miss them.

I'll put the platform choice in one place, a small ReportAchievement(androidID, iosID) helper. It picks the iOS ID when Application.platform is IPhonePlayer and the Android ID otherwise, then calls Social.ReportProgress at 100.0 and logs the result. Each unlock method becomes a single call to it with its own pair of fields. I could branch per method or use platform defines, but one runtime check keeps the twenty-five methods identical and easy to audit. Every achievement here is all-or-nothing, so reporting 100 is enough. The editor falls through to the Android IDs, which is fine for logging.

For sign-in I'll add a public method that GameIntro calls with itself. It runs Social.localUser.Authenticate and, in the callback, sends FinishedLoggingIn back to the intro whether or not it succeeded. The start menu waits on that message, and a failed or cancelled login must not leave tap-to-start locked. SocialLeaderboardSystem.isLoggedIn wraps Social.localUser.authenticated, and GameIntro skips the login when that is already true, so this only runs when sign-in is actually needed.

The global percent achievements need a score. The levels menu already computes one, and I want the same number, not a second definition. I'll copy how LevelsMenuScores does it: sum WorldLevelManager.WhatsWorldLevelSize for worlds 0 to 3, read ObscuredPrefs floats for indices 1 through that total from LevelPlayerPrefsStrings.playerPrefsLevelStrings, average them, and floor the result. That method then passes the score to all four percent methods. Each one reports only when the score is at or above its threshold. A player who jumps from 20 to 80 therefore gets 25, 50 and 75 together, and reporting an already-earned one again does no harm. It relies on a LevelPlayerPrefsStrings being in the scene when it runs, which I should confirm where it gets triggered.

Two oddities need handling. There is no Thinking with Portals ID pair, so UpdateThinkingWithPortalsAchievement reports the Still Alive IDs, since both name Portal; a comment will record that. I'll give the four Update methods a default of score = 0 so a bare SendMessage can reach them. I keep the parameter so any existing sender that passes a value still matches. The score itself is unused for now. CodeStage's ObscuredTypes must be imported for ObscuredPrefs, and the class summary must stop claiming nothing is sent.

For tests, the launch tests should still reach Scene__LevelsMenu with a SocialAchievementSystem present. The start menu must not stall whether authentication succeeds or fails, so the FinishedLoggingIn callback needs pinning. A test should also check the computed global score at each threshold boundary (24 versus 25, 99 versus 100), and that the reported ID follows the platform. The level tests, such as winning level 1 and storing LEVEL_SCORE_1 at 100, should run without new errors in the log now that reports are actually made.